When a model is work-shared, the user opens a local copy, and the LorreNia stations are not found: the tool looks for the ".boards" folder next to the local file. LorreNia keeps its boards, and the Pano360 stations with them, beside the central model. Stations should load from there so the listed photo stations match what LorreNia placed.

Today LorreNiaStore builds its folder from ModelPath(document, ".boards"). That is probably the local file's path with a ".boards" suffix, so a work-shared local copy such as Tower_local.rvt gets a folder that LorreNia never writes to. I will check document.IsWorkshared. If it is set, I take GetWorksharingCentralModelPath and convert it with ModelPathUtils.ConvertModelPathToUserVisiblePath. Then I put the ".boards" folder in the central file's directory, named after the central file without its extension. OwnStore stays keyed to the local model, because QuateRix's own stations follow the open file.

The central path can be null, empty, or a non-rooted form such as a server path. In those cases I fall back to ModelPath so nothing breaks. I only use the central folder when Path.IsPathRooted says the path is rooted. A test should make a work-shared local file whose central is Tower.rvt, save a LorreNia station under Tower.boards/Pano360, and check that list_photo_stations returns it.